Ground loot (souls and coins that lie where they drop until the hero walks near) has its own copy of the code that flies reward bits to the hero and credits them on arrival. That copy matches the burst of rewards that fly straight to the hero almost line for line, so every tweak has to be made twice and the two can drift apart. I want one flight behaviour shared by both. Ground loot should still wait for the hero, fly a little slower, and all come in when a boss falls. When a run ends, anything already flying should be credited. Anything still on the ground should count only if the run was won.

RewardFx splits an amount over at most maxParticles bits. Each bit bursts out with a random velocity (7 or 4 depending on big) and waits for its own delay, drawn as Spread times a factor between 0.6 and 1. It then homes on the hero with a step of FlySpeed plus (t − delay) times FlyAcceleration. A bit is credited once the remaining distance is within the step plus Reach. LootDrops does the same with a Drop class. Its drops drift and damp with the same exp(−6·dt) factor, and once t reaches Settle and the hero is within pickupRadius they switch a separate flight counter on. They then home at 5 and 25 instead of 6 and 30. Apart from those speeds, only the burst strength, scale, sort order and the "wait for the hero" trigger differ.

I want LootDrops to become a thin subclass of RewardFx. The flight speed and acceleration become constructor arguments: the public constructor keeps 6 and 30, and a protected one lets LootDrops pass 5 and 25. Emit stays public with its current numbers. It hands off to a protected Add that takes burst, scale, sort order and whether the bits lie on the ground. LootDrops' Spawn should then probably call Add with its old 4 or 2.5 burst, 0.3 or 0.2 scale, order 9 and lying true. Whether the sprite and tint Add picks match what LootDrops used before still needs a look.

I could copy the Drop class's flight field into Bit. But Bit already has a clock and a delay, and homing starts when t passes delay. If a lying bit gets a delay of positive infinity, it just stays in the drift branch forever with no extra state. Lifting it sets both t and delay to zero, so t − delay is exactly the flight time that LootDrops counted separately, and the step formula is unchanged. The Lying property reads the infinity so the intent is explicit rather than implied by a comparison.

There are some edge cases. The settle test uses t, which keeps running while a bit lies, so the old Settle rule carries over. The proximity check applies only to lying bits. An ordinary Emit bit is never lifted again, so its delay and its flight timing stay intact. CollectAll lifts only lying bits for the same reason: restarting a bit already in flight would slow it back down. Reading pickupRadius every tick is harmless for plain RewardFx, which never has lying bits.

The run's end needs a rule that depends on the outcome. Flying bits are always credited. Lying bits are credited after a win, and on a loss their views go back to the pool without crediting. Flush keeps its old meaning as the "credit everything" case. Whatever code ends the run probably has to pass whether it was won, and those call sites still need a look. The vortex and arena changes alongside this are a separate tidy-up: the ring clamp moves into one helper and ClampInside gets a static form. They do not touch this class.

A test should pin down the following. A lying bit does not move to the hero before Settle even when he stands on it. It lifts once t is at least Settle and the hero is within pickupRadius, and it is credited on arrival. A bit's values sum to the amount. CollectAll brings every lying bit in. The end-of-run rule should credit lying bits after a win and drop them after a loss while still crediting flying ones. Ordinary Emit bits should still home after their delay, at the old speed.